A report's hand filter editor has no way to tell anything else that the user has changed it, so other parts of the report cannot react as edits are made. It should notify an interested party after each change, and still work when nothing is listening. The room picker should list every room followed by a "no specific room" entry.

Right now ReportHandDataFilterViewModel has no constructor of its own for a filter plus a listener. The report filter editor builds it from just model.ReportHandDataFilter, and the editor never passes on its own property changes. I am adding a constructor that takes the model and an optional IReportHandDataFilterChangedObserver, defaulting to null. It stores the observer and subscribes PropertyChanged to OnChildPropertyChanged, which should hand the observer the filter as it now stands. I subscribe after base(model), which probably means the initial SetModel load does not notify anyone. The flag set around building child view models in SetModel should keep later rebuilds quiet too. The handler needs a look to be sure it does nothing when the observer is null.

AvailableRooms is built from EnumHelper.GetEnumValues<Rooms>() concatenated with a nullable array. I am switching to GetValues<Rooms>().Cast<Rooms?>(), the form the action filter view model uses for its street and player-count lists. The element types then match. A test should check that AvailableRooms holds each room once and ends with null. It should also check that changing Room notifies the observer, that constructing the editor does not, and that a null observer throws nothing.